When a mob quest starts, its items are placed at the quest's spawn point sets. Nothing makes sure the item models are loaded into the quest first. SpawnPoint.SpawnNext and PlayerInstancesManager.SpawnWorldEventQuestItem read each item's model from the quest's item assets by the item's id. If a model has not been loaded yet, the item has nothing to show. The spawn step should load each item's Prefab_Unity3D model, keyed by id, before placing anything. That way mob quest items appear with their models. A failed lookup should still let placement go ahead rather than stall the quest queue.

Today the step starts by checking the quest and ending early if there is nothing to do. It then goes straight into placement: it creates spawnedObjectRoot if needed and fills each set. It never touches mQuest.itemAssets. Yet the spawners that turn spawn points into objects look up each item's model there by its GSFOID. That works only if something else happened to fill the dictionary earlier. So I want this queue step to own the loading and to delay placement until the models are in.

I'll split the placement code into a Place method. Before calling it, I build the list of spawnPoints keys that are not yet in itemAssets. If none are missing, I call Place at once, so quests whose models are already cached are not slowed down. Otherwise I ask QuestManager.GetAssetsByOIDs for the containers. For each container I take the first entry under the "Prefab_Unity3D" key, count it in mLoading, and start DownloadManager.LoadAsset with the oid as the param. The same callback serves as both success and failure handler, so every load started is counted down once. On each callback I store the asset as a GameObject and call Place when the count reaches zero. The stored value may be null if the load failed, which the spawners probably need to tolerate. That needs a look. If no container carries a prefab, mLoading stays zero and I place immediately. If the request itself errors, I place anyway rather than hang the queue. Keeping the counter as a field is fine because each step instance runs once.

A test should pin down three things: placement waits until every started load has called back; no request is made when all ids are already cached; and an error or an empty prefab list still reaches Place exactly once.